The prescription SOAP clients (visualizza, annulla and invio) repeat the same literals and carry clumsy names. Each one hard-codes the "DOGE" registry id when loading the certificate configuration. Each one spells out the full WS-Security namespace URI when building the header, although the shared SOAP base client already defines it. Names like `node1`, `SEARCH_XML_NODE1` and the truncated `ParseVisuaPrescrittoResponse` are also unclear. I want these clients tidied so the registry id and namespace come from one place and the code reads clearly. The messages sent and the responses parsed must stay exactly as they are now.

The visualizza client builds a SOAP 1.1 envelope by hand. When an `Assertion` is present, it wraps it in a `wsse:Security` header and writes the full OASIS secext URI inline. It then serializes the request into the body. It loads the certificate configuration and gets the X509 certificate by passing the literal "DOGE" to `SoapConfigurationManager`, sends the message, and checks for a fault with `ThrowSoapFaultException`. After that it parses the receipt with an XPath held in `SEARCH_XML_NODE1`, reading the result into `node1`. The annulla and invio clients follow the same pattern with the same literals.

The goal is to remove the duplication and tidy the names. Nothing here is broken. The concern is that the registry id and the namespace URI are each written in several places, so a future change could reach one client and miss another. `SoapBaseClient` already holds `WSSE_NAMESPACE`, but it is private. These clients probably derive from that base, since they use `LogHelper` and `SendSoapMessage`. Making the constant protected lets them reuse it without another copy. For the registry id I will use `GarroRex.ID_REGISTRY`. I still need to check that it is defined and that it holds exactly "DOGE". If it holds anything else, `LoadConfigurationForGetCertificate` and `GetX509Certificate` would look up a different configuration and certificate, which would be a real change in behaviour and not a cleanup.

I could add a constant to each client, or pull the whole header-building step into a helper on the base class. Constants in each client would just move the duplication around. A shared envelope builder would be a bigger change with more risk, because the three clients differ in small ways: invio can send a forced request file as-is, and annulla and visualizza use different SOAPAction values. Reusing the base class constant and a single registry id constant removes the duplication and leaves each envelope exactly as it is.

The renames are all local. `ParseVisuaPrescrittoResponse` becomes `ParseVisualizzaPrescrittoResponse`. It is private, so the call inside the try block is the only one to update. `node1` becomes `receiptNode` and `SEARCH_XML_NODE1` becomes `SEARCH_XML_NODE`. In the invio client, `fileAlreadyCreated` becomes `forcedRequest`, and `(char)00000` becomes `'\0'`. Both are the same character, and the `Contains("\0")` check stays as it is. I am also inlining the temporary `serializedPrescritto` into `builder.Append(stringWriter.ToString())`, which does not change the order of anything.

Some edge cases stay exactly as they are. The namespace-bound XPath still returns null for a non-standard envelope namespace, and the `OuterXml` call then throws. I am not changing that here. The invio client still matches on local-name. The header string must concatenate to the same text as before, including the escaped quotes around the URI.

For tests, I want to pin down that the envelope produced for a fixed request and `Assertion` is identical before and after, with and without an assertion. A test should confirm that the certificate calls receive "DOGE". Parsing a recorded sample receipt for each of visualizza, annulla and invio should still give the same object. A response containing a NUL character should still have it replaced with a space.